The Components presentation code carries unused using directives. In this file they are the two validation namespaces. They produce compiler and analyzer warnings and add noise. They also suggest dependencies that do not exist. Clean them out so the file declares only what it uses, with behaviour unchanged.

This file imports ObroRio.EasyAccess.Common.Core.Validation.Components and ObroRio.EasyAccess.Presentation.Common.Validation, but probably nothing in it references a type from either namespace any more. The same pair of directives is stale in a sibling view model, and other files in the Components area have similar leftovers: security, queries, extensions and localization aliases. I'm doing this as a sweep across the area, not file by file. The goal is no warnings and a clear picture of real dependencies.

Before dropping each directive I still need to confirm that no extension method, attribute or type in the file comes from those namespaces. A removed using that quietly supplied an extension method would only show up as a build error. If it changed which overload gets picked, it would be worse. In some sibling files, trimming imports comes alongside making member access explicit. There I'm adding explicit casts, such as through IDataErrorInfo or to nullable types, and not keeping the imports. The check here is a clean compile and an unchanged existing test suite, since runtime behaviour should not move.